The mask-reading routine in the generic DTO parser uses placeholder names such as masks1, masks2, bits2 and t2 for temporaries. These names say nothing about what the values hold, so the bit-unpacking logic is hard to follow. The names should describe the data, with the parsing behaviour and the error message left exactly as they are.

Right now the method reads bytes one at a time and wraps each in a one-element array, masks1, before building a BitArray. Scanning stops when the loop condition b clears. If f is positive, it then reads f - f / 8 more bytes into masks2, wraps them in bits2, and checks that bits2.Length matches masks.Length - k. The tail of masks is then filled from bits2 using a second counter, t2. The numbered suffixes only exist to keep names from colliding, and the second BitArray actually holds the per-property value bits. I'll inline the one-use byte arrays into the BitArray constructors and rename bits2 to valueBits and t2 to t. That matches the plain, descriptive renames being made elsewhere, such as _dataTypes and result.

This is purely a rename plus inlining. The number of bytes read, the length comparison and the wording of the exception stay the same. The thing to check is that the name t doesn't shadow another local in the method. A test should decode known serialized DTOs and confirm the masks come out unchanged. It should also feed a length mismatch and confirm the same "Different length" exception is thrown.